The tray app's installer opens the machine-wide Run registry key during install (Commit) and uninstall, writes or deletes its startup entry, and never closes that key. The handle stays open until the installer process ends or the garbage collector gets to it. The key should be released as soon as each step finishes, and the startup entry behaviour must stay the same.

Both Commit and Uninstall call Registry.LocalMachine.OpenSubKey on Software\Microsoft\Windows\CurrentVersion\Run with write access and keep the resulting RegistryKey in a local. Commit sets a value named after the executing assembly, pointing at its location. Uninstall deletes that value, passing false so a missing value does not throw. Neither method calls Dispose or Close, so the native handle outlives the method. Nothing flushes or releases it at a known point, and if SetValue or DeleteValue throws, the handle leaks for certain.

I want a using block around each key in place of an explicit Close. A using block releases the handle on both the normal path and the exception path without a try/finally. Everything inside stays as it is, including the key name, the value and the false argument to DeleteValue. A test should check that Commit leaves the Run value set to the assembly location and that Uninstall removes it. It should also check that Uninstall does not throw when the value is already gone.